Every extension on MatchType (IsOutBased, IsTeam, HasBall, IsSkippable, ToHumanName, FromHumanName) currently throws NotImplementedException, so any menu, match setup or round logic that asks about the match mode crashes. They need real answers. Hexout-style modes should count as out-based. Team, ball and skippable should each report the correct set of modes. Each mode should map to the text the mode carousel displays, and that text should map back to the mode without regard to case, so that mode selection and match flow work.

Right now the static MatchTypeExtensions class is only stubs. Each method throws NotImplementedException, and the file carries a long list of using directives, most of which nothing in it needs. Anything that branches on the match mode fails as soon as it asks. I'll write each predicate as an explicit comparison against named MatchType members rather than rely on numeric ranges, because a range would silently change meaning if the enum is reordered. IsOutBased covers Hexout and TeamHexout. IsTeam covers TeamDeathmatch, TeamHexout and Merlinball. HasBall covers Deathmatch, TeamDeathmatch and Merlinball. IsSkippable is true for Deathmatch and TeamDeathmatch, because rounds there end when one side is left, while the other modes respawn the dead. Only System stays among the usings, for Array and StringComparison.

For the names, I'll use one private string table indexed by the enum's integer value, which the carousel reads: Versus, Team Versus, Merlinball, Hexout, Team Hexout, Tutorial, Trials. This only works if the enum's declaration order matches that table. I still need to look at the MatchType definition to confirm it, and I'll leave a comment so a reorder isn't missed. A switch would be sturdier, but it would mean keeping two mappings in step. ToHumanName simply indexes the table, so an enum value past its end would throw.

FromHumanName searches the table with an ordinal, case-insensitive comparison. If no entry matches, it returns the receiver unchanged, so a caller passing its current mode keeps it when the text is unknown. Tests should cover each predicate against every MatchType value, a round trip through ToHumanName and FromHumanName for every mode, a differently-cased name, and an unknown string returning the receiver.